When a guild attacks territory 10002 in its lord war and taps btn_ok on the manor view, the client is meant to enter map 62006. There it should show the lord war's fight part: the boss's HP, the hero's war skill of slot 8, and the kill and score counters. Today that part is probably never bound in the battle view, so the war cannot be fought or seen. The war's screen should come up closed with the battle view and open on entering the war. A test should cover this path from creating the guild to felling the boss.

The battle view's setup binds each mode's fight part by finding its child and closing it. It already does this for the guild rift, the star war, five refine, the brawl, the cross-server boss, the job duel, the king war, the team copy and the adventure. The ManorWar child has no such binding, so Singleton<com.game.module.Manor.ManorWar> probably has no gameObject to work with when the war map loads. The fix that follows the existing pattern is to set ManorWar's gameObject to FindChild("ManorWar"), close it, and add the territories' lord war to the comment that lists these parts. I am not adding a special case somewhere else, because every other mode is wired the same way and ManorWar should be no different.

For the test, I create a guild, close the guild window and open the manor view from the main view's btn_manor. Then I page with lr/btn_r until btn_ok's label reads "ManorView_800", which is the attack state, and tap it. The test waits for top/hp/txt to read "1000/1000". It checks that the map id is 62006 and that the sprite on skill/btn/icon is "10008". After tapping the skill it waits until myKill is "1" and the HP is "0/1000", then checks that jifen_l is no longer empty. The waits use Client.Frames, because the server replies come in over later frames.

The lord war's part has no exit of its own, because the server ends the war. So the finally block closes ManorView, calls changeScene(10000) and waits until the map is 10000 and MainView is open. Only then does it leave the guild and stop the server. Without that cleanup the next test would start on the war map.